If I open a tour issue from the search grid, take one of its lines up for editing, cancel, and then press Add New, the new issue is not a clean start. It should get its own number and hold only the lines entered for it.

btnAddNew_Click clears pnlMain and the Dts item rows, turns editing back on, resets ID, regenerates the number and reloads the combos. It never touches UpdateNew. I infer that UpdateNew marks a line being edited: double-clicking a row in dgvTourDetails probably sets it to point at that row. If so, after a cancel the flag still holds its old value. The next line added to the blank voucher would then be treated as an update to a row that no longer exists rather than as a new row. I should confirm how the line-entry code reads UpdateNew.

The simplest fix is to set UpdateNew to 0 right after Dts.Rows.Clear() in btnAddNew_Click, because that is where the rows it could refer to are dropped. btnCancel might also be a place to reset it, but Add New is the path that has to start clean no matter what came before. The summary comment should also say that any line edit ends here.

The existing UI test should be extended to double-click the first line in dgvTourDetails after opening the issue from the search grid, then cancel and press Add New. It should still assert that the new issue gets its own number and holds only its own line.